Starting a keyword combination run currently demands that at least one keyword be checked in every one of the four target lists (A, B, C and D). Otherwise it shows "작업을 진행할 키워드를 추가 및 선택해주세요." and stops. Users should be able to run with checked keywords in only some of the lists. Also, when the combination work fails partway, the user gets no explanation and the status bar still reports "[ 키워드조합 ] 작업완료". A failure should be reported to the user and shown as a stopped job, not a completed one.

The pre-check joins the four "no checked keyword" tests with OR. A single empty list among TargetKeywordsA, B, C or D is therefore enough to trigger the "add and select keywords" message and return. The real requirement is only that something is checked somewhere, so I am switching the joins to AND. The message then appears only when all four lists have nothing checked. The combination loop that follows probably needs a look to confirm it copes with empty lists and doesn't assume all four contain entries.

The generic catch currently swallows the exception: it clears CompleteKeywords and calls WorkStop(), and then the finally block unconditionally sets StatusText to "작업완료". I'm adding a local IsError flag next to IsLimit. The catch will set it, and the finally will pick the "작업정지" text when it is set, so the status reflects what actually happened. Inside the catch I'll capture the exception and pass ex.ToString() to Module_Main.ShowMessageBox together with "작업중 문제가 발생하여 작업을 중지합니다.", so the user sees why the run stopped. The other catch, which only clears the list, stays as it is. Tests should cover three cases: a run with only one list checked proceeds, a run with nothing checked is blocked, and a forced exception leaves the stopped status and shows the message.